In the cutscene/event-script tests, any condition that needs a comparison other than Equals gets its comparison set after the fact. The test reaches into the list of collected conditions, takes the last entry, and overwrites its comparison type. This is repeated in several tests: the anim playhead check, the door angle check, the crate height range check and the ball velocity check. It is easy to get wrong if another condition is added in between. It also hides what is being tested. I want each condition's comparison type stated where the condition is created, and Equals should stay the default.

Today the test helper `Condition<T>(CESSubjectType subject)` creates a task through `m_script.Task<T>()` and wraps it with `m_script.Condition(task)`. It sets `m_subjectType` on the condition, appends it to `m_conditions`, and returns the task. The helper returns the task, not the CES2Condition, so a test has no direct handle on the condition's `m_varCompType`. That is why the tests write `m_conditions[m_conditions.Count - 1].m_varCompType = ...` a few lines after the call.

That pattern depends on ordering. The assignment only hits the intended condition if nothing else has called `Condition<T>` in between. In the playhead test the override comes right after setting `m_normalizedTime`, so it works for now. But the lookup is positional, and moving a line or adding a condition would quietly put the comparison on the wrong one. Readers also have to connect the "last element" write back to the right call by eye.

I see two ways to fix this. One is to have the helper return the condition, or both the condition and the task. That would change every call site, because those sites use the returned task's fields. The other is an optional `compare` parameter of type ComparisonType that defaults to `ComparisonType.Equals`, which the helper assigns to `condition.m_varCompType` before adding it. I prefer the optional parameter. Existing calls like the animation state and clip conditions stay unchanged, and the comparison sits next to the subject in the same call.

Defaulting to Equals means the helper now always writes `m_varCompType`, where before it only set it when a test asked for something else. I'm probably relying on Equals being what a fresh CES2Condition uses anyway. If the field's real default is something else, every condition that never set it would change behaviour. I need to check the field initializer on CES2Condition before committing to that default.

The height condition needs care. It uses a range: the primary comparison is GreaterThan 4, and `m_varCompType2` is LessThan 6 on the task itself. Only the primary comparison lives on the condition, so only that one moves into the helper call. `m_varCompType2` stays as a task field assignment. The angle condition becomes LessThan, and the velocity and playhead conditions become GreaterThan. All four `Count - 1` overwrites go away, so no stray writes are left behind.

The tests should assert the same outcomes as before. The playhead action fires once the playhead passes 0.4. The door turns when its angle is below 1. The crate is detected between 4 and 6 metres. The ball push fires above 2 m/s. Any change in pass/fail would point to the comparison landing on a different condition than it did before. A separate helper cleanup, which simplifies the UIWidget check when building UI components, goes in alongside this. It doesn't interact with the conditions.